When the collector runs under mono on a non-Windows machine, a finished log file is uploaded to the FTP server under its whole local path instead of its bare file name. Uploads should use only the file's name however the local path is written.

Before building the request URL, the upload routine appends to Full_FTP_server_URL whatever get_file_name_from_parth returns. Today that helper splits the path on '\' alone and keeps the last piece. A path with forward slashes, which is what a log folder under mono or a config value like "logs/" produces, contains no backslash. The whole path then comes back and is tacked onto the server URL, so the file lands in the wrong place or the request fails.

I'll have the split accept both '\' and '/' so either style ends at the bare name. A mixed path also works, since the last separator of either kind wins. The comment above the call, which warns that only Windows-style paths give a bare name, has to be reworded. A test should upload a file from a forward-slash path and check that it shows up at the server root under exactly its own name with the same bytes.